The home screen code sizes its skill icon array with a bare 3 and stops its command loop at a bare 7. If the number of skills or commands changes, these spots silently fall out of step. Both should follow the shared limits so behaviour stays unchanged today.

Right now m_SkillIcon is allocated with a literal length of 3, while the neighbouring m_CommandIcon already uses ComUIMax. The command setup loop runs i_command from 2 while it is below 7. The comment says that covers indices 2 to 6, five entries, matching ComUIMax. Lock-on entries take no slot, and counter picks the icon index. The literals repeat limits that probably live elsewhere, so a change to how many skills or commands a samurai has would leave this screen reading too few entries or overrunning its arrays.

I'm replacing them with SkillMax and ComMax rather than deriving the bound as 2 + ComUIMax. The loop bound is the total command count, not the UI slot count, and the two only line up by accident. ComMax must equal 7 and SkillMax must equal 3 so nothing changes now. I still need to check their definitions and any other places in this class that use the same literals. A test should confirm the same five command slots and three skill icons get filled as before.